Static page generation gives wrong or mixed-up output when two requests build pages at the same time. The page text, the file reader and writer, the data reader and the config document are held in static fields. Concurrent callers therefore overwrite each other's half-built HTML and can close each other's readers. Separately, when an ad or article query returns no row, its data reader is never closed, so connections leak. Each call should build its page on its own and release every reader it opens, whether or not a row comes back.

Right now the generator keeps its working state in static fields: `HTMLCode`, `sr`, `dr`, `xml` and `sw`. Each call starts by resetting `HTMLCode` to empty and then appends the Head template through `sr`. It runs several queries through the shared `dr` and loads UIConfig.config into the shared `xml`. The write method also opens its output through the shared `sw`. The doc comment on `HTMLCode` even says every caller shares it. Under ASP.NET, two requests can be inside these methods at once. One request's reset or `Replace` then lands on the other's text, and one thread can reassign or close the `dr` that another is still reading.

The fix is to make all of that per call. I will declare `HTMLCode`, `sr`, `dr` and `xml` as locals inside the build method, and `sw` as a local in the write method. Every thread then works on its own objects. Because the local names match the static ones, the rest of the method body, including the later `dr = ...` reassignments for the top ad and logo ad queries, binds to the locals without further edits. I prefer this to putting a lock around the methods. A lock would serialize all page generation to protect state that never needs to be shared in the first place. The static declarations stay in the class but are shadowed in these methods. Other code in the project may still touch them, so that needs a check before anyone removes them. I will update the `HTMLCode` doc comment so it no longer claims the text is shared.

The second problem is in the three query blocks: the article lookup, the `$top_GG$` ad and the logo ad. Each one calls `dr.Close()` only inside the `if (dr.Read())` branch. When no row comes back, which is common for ads past their `end_time`, the reader stays open. With the shared field that open reader was simply overwritten and leaked. With locals it would leak the same way. I will move each `Close()` to after its `if`, so the reader is closed on both paths before `dr` is reassigned.

There are edge cases. The documented behaviour when the article row is missing should stay as it is: `$title$` and the three application placeholders remain in the text. Only the timing of the close changes. An exception thrown between open and close still leaves a reader open. `using` blocks would cover that, but that is a larger restructuring than this change needs.

A test should run several page builds concurrently for different article ids. Each output should contain only its own article's title and one copy of the head template. A second test should run the build repeatedly with no active type 1 ad and no matching article. Those calls should neither exhaust the connection pool nor throw because a reader is already open. Overwrite-on-write behaviour in the file writer should stay the same.